The open-file helpers behave wrongly. Asking for a document type's open extension or open filter index gives answers based on the save filter list, so the Open dialog can preselect the wrong filter or extension. The encoding guessed from an opened file's extension also comes out wrong. When no filter matches a type, the fallback extension loses its first character. Opening files should use the open filters and report the correct encoding.

GetExtensionFromOpenFilters and OpenDocTypeToFilterIndex both pass documentSaveTypes to the shared helpers. This looks like a copy-paste slip from their save-side twins. Whenever the open and save lists differ in order or contents, the Open dialog gets a save-list answer. The fix is to pass documentOpenTypes. The shared GetExtension and DocTypeToFilterIndex helpers stay as they are, because they already take the array as a parameter. The encoding lookup already loops over documentOpenTypes and compares extensions case-insensitively, but it returns the entry's defaultEncodingType. The value this lookup should give is the entry's own encoding member. I'll check the struct to make sure that is the intended field.

In GetExtension, a matched entry returns strExtension with its first character stripped. The fallback case, which takes the last entry in the array, strips it too. That fallback entry is probably a catch-all whose extension should not be trimmed. If the string were empty, Remove(0,1) would throw. So the fallback should return strExtension as it is. Tests should check that the open helpers follow documentOpenTypes when it differs from the save list, that a type with no match returns the last entry's untrimmed extension, and that a known extension maps to its encoding.